The MainForm layout code is hard to read and fragile. In the history chart tooltip, the visibility flags are named vIn, vOut, vBatt and vLoad. These look like voltage readings, but they are really booleans saying whether each series is shown. Worse, the page margin constant PageX is also used as a general "24-ish" number: column padding, control heights and a logo offset. Because of that, changing the page margin would quietly resize unrelated controls. I want names that say what the values mean, and sizes that no longer depend on the page margin. On-screen behaviour should stay the same.

The tooltip builder asks `_historySeriesVisible` for each localized series label. It only adds a line when the key exists, its flag is true, and the reading (or the estimated battery percent) has a value. The logic is fine, but the `out bool` names vIn, vOut, vBatt and vLoad read like voltages sitting next to `record.InputVoltage`. That invites someone to misuse them. I'll rename them to inputShown, outputShown, batteryShown and loadShown. This is purely a rename: the TryGetValue keys, the conditions and the formatted text all stay exactly as they are.

The self-test list has a different problem. The content column width is `Math.Max(100, leftListWidth - timeColumnWidth - PageX)`. PageX is the page's left offset; the same method also uses it for `_historyLvSelfTest.Location`. Here, though, it is standing in for a fixed allowance that probably covers the scrollbar and borders. That allowance has nothing to do with the page margin. I'll write it as a literal 24. The same misuse shows up in the schedule page column widths, the DateTimePicker heights, the shutdown-delay spin box height and the logo fallback's y offset. Those sites get the same treatment, and their comments should say "24 px" rather than "PageX".

I'm choosing a literal over a new named constant. Each site means something a little different: padding, a control height, a vertical offset. One shared name would just recreate the coupling I'm removing. This is only behaviour-preserving if PageX equals 24 today, and I need to confirm that. If it doesn't, the self-test content column and the other controls would change size. The Math.Max floor of 100 still protects narrow windows.

For tests, I'd pin the self-test content column width to max(100, leftListWidth − timeColumnWidth − 24) and check that it stays put when PageX changes. For the tooltip, I'd cover hidden series, missing keys and null readings, and confirm each one still drops its line.